The headers grid-output test locates the written file through the static `TELTANORGridNET.LastOutputFile` on the grid control. It should instead rely only on what the user sees: the single confirmation message naming the file. That way the test no longer depends on shared static state.

Right now the test clicks `tsmGO_Headers`, reads `TELTANORGridNET.LastOutputFile`, and expects `shown` to equal a one-element array holding "Grid output: The grid was written to " plus that path. It then opens the file and checks the header row and row 5. Because the expected path comes from a shared static, a value left over from another test could make this pass or fail for the wrong reason. It also keeps that property alive purely for tests, so whether any other code still reads it needs a look before it can be dropped.

I'll take the path from the message itself. First I assert that `shown.Single` starts with the known prefix, then I cut the prefix off by its length to get the file name. `Single` also pins that exactly one message appears; any extra or missing dialog fails the test. Taking everything after the prefix keeps paths with spaces intact. Searching the output folder for the newest file would be more fragile. The content assertions on lines 0 and 5 stay as they are, so the test still checks both the message text and what was actually written.